The P120 fly test fakes the fly's death on the fence. It drags the clone to the fence's position and then fires the trigger message by hand. The test should drag the fly over the real fence collider, the way a player would, so that it shows the fence actually kills a fly dragged onto it.

Today the test drags the fly with GameScene.DragTo to the fence's position, converted into the fly's parent space with InverseTransformPoint. It then calls SendMessage("OnTriggerEnter2D", fence) by hand. The collision is asserted into existence, not produced by the drag. That works even though dieFence is placed at the origin, on top of everything. The P286 zapple test has the same hand-fired trigger and is being moved to the same DragOver helper. So I would rather use that one helper with the source object and the target collider than keep a different hack for each game.

For a real drag to mean anything, the fence has to be apart from where the clones spawn and fly. So the scene setup moves dieFence to a local position of (0, -400, 0), below the spawn spot and the grid of slots. The killbox in P286 likewise moves to (0, -500, 0). The test should still check that after the drag the fly's heavenRing is active and isPermissionToFly is false, and that the score then reaches "1000" with the correct feedback card shown.